Two problems affect the hire-placement screens. When money is exactly equal to a worker's price, the price label keeps whatever colour it had last, even though a hire at that amount goes through. The label should show green, because the player can afford the hire. Also, hiring a second worker within 0.2 seconds of the first makes the first worker's info row show the newer worker. Each hire should get its own correct row.

In Update, the label turns red when money.money < price and priceGreen is set. It turns green only when money.money > price, while priceGreen is false and placeWorkerButton is interactable. At exact equality neither branch runs, so the colour is stale. But the click handler places the worker when money.money >= price. The fix is to use >= in the green branch so the label agrees with the rule that actually allows the hire. The red branch stays strict. The same mismatch, with similar comments, exists in placeElectrician, placeResearcher and placeWorker, so they all change together.

The roster problem comes from Invoke("AddWorkerList", 0.2f). AddWorkerList reads the worker field when it fires, not when the click happened. If a second click reassigns worker inside that window, the pending row is built from the new worker. Capturing the worker into a closure or coroutine would need a restructure. The simpler fix is at the start of the click branch: if IsInvoking("AddWorkerList"), cancel the pending call and run AddWorkerList immediately, while worker still holds the previous hire. The new hire then schedules its own delayed row as before. The cost is that the earlier row skips the rest of its setup delay, and that should be checked. A test should confirm that exact-price money turns the label green, and that two hires within 0.2 s produce two distinct rows in order.